When the portal can't be reached because the connection is refused, the app shows nothing at all. The user should get the usual "no connection" toast in that case, the same one shown for a ConnectFailure. Without it, a failed request looks as if the app simply ignored the tap.

The WebException handler turns the status name into a string and looks for substrings in it. "Protocol" shows the print-error toast and "ConnectFailure" shows Error_NoConnection. Any other status gets no message. On current .NET, a refused connection comes back with status UnknownError. The HttpRequestException inside it has HttpRequestError set to ConnectionError. So the ConnectFailure check never matches, and the user sees nothing.

I'll keep the existing string check so runtimes that still report ConnectFailure keep working. I'll add a second condition: cast the InnerException to HttpRequestException and compare its HttpRequestError with ConnectionError. Because the cast is null-safe, an inner exception of some other type, or none, just doesn't match. This needs a System.Net.Http using. I'm matching only on the inner error, not on UnknownError, because that status covers many unrelated failures. A test should point Constants.PortalAddress at a closed loopback port, run the request, and check that the last toast is the no-connection message.